The Android dialog control and the services around it still use the old names for the dialog states and e-mail results. Those names no longer match the shared definitions, so the Android project is out of step. Each dialog state should keep its current look and behaviour under the current names.

The dialog control switches on DialogState. The Warning branch shows the warning icon, sets the error message text and sets up the dismiss button. Success shows the OK icon with a confirm button. Wait turns off cancelling, which stays off for later states, and shows the progress bar. Default shows the warning icon with a confirm button. I map these one to one: Warning becomes FriendlyMessage, Success becomes Ok, Wait becomes Spinner and Default becomes Dismiss. Each branch body stays exactly as it is, so only the labels move. There is one more case between Warning and Success that I am not renaming, but I still need to check that it matches a current member.

Other Android code needs the same treatment. The splash screen passes Normal, which should now be FriendlyMessage. It also has an unused MvvmCross attributes using that can go. The e-mail service's NotSupported, InvalidAddress and Success results map to EmailNotSupported, NoPhoneOrEmailMessage and EmailHasBeenSentSuccessfully. A test should check, for each state, which icon or progress bar is visible and which button is set. It should also confirm that after Spinner the dialog stays non-cancelable in a later state that does not reset it.